Fetching the list of sub-webs from a SharePoint site fails silently. Any error, including a rejected login (401) or denied access (403), returns an empty list, so callers cannot tell "no sub-webs" from "your credentials don't work." Authentication and authorization failures should reach the caller.

Today the method building the `webs` list wraps the web service call and XML parsing in a single `catch( Exception )`. That handler only calls `MethodBase.GetCurrentMethod()`, so the caller gets an empty list. The comment says this is the same result as an empty URL. That is reasonable for a server hiccup or odd XML. For a 401 or 403 it is wrong: the user sees an empty tree and never learns their credentials or permissions are the problem.

I'll add a `catch( WebException )` ahead of the general handler. It casts `Response` to `HttpWebResponse` and rethrows with a bare `throw` only for `Unauthorized` and `Forbidden`, which keeps the stack trace. Everything else is swallowed, just as the old handler does. That covers a null response, as with timeouts and DNS failures, and other status codes like 404 and 500, so those cases behave as before. I'm choosing this over removing the general catch because that would change behaviour for every other failure. Because this method can now throw, its callers probably need a look to confirm they handle the exception. I'll also reword the existing comment to say "any other failure." Tests should check three things: 401 and 403 propagate, a 500 still yields an empty list, and a `WebException` with no response still yields an empty list.